Once a customer has finished trading in the built office scene, nothing is there to carry out the evaluation. The emote and evaluate steps exist, but nothing hooks them up. There is no head to show the customer's mood, no gold-rain or tears effect, and no small happy or sad prompt to tap. No evaluation window exists for any of the four outcomes, from bonus win to total failure, and nothing lets the customer leave afterwards. The customer's end of the mission loop should play through: emote, tap to hear the evaluation, read it, dismiss it, and watch the customer depart.

Today the customer builder makes the speech balloon, the offer and mission windows, the mission bubble and the declined window, and wires the offer, accept and decline buttons. After that it only adds EnterExitEmote and EnterExitEvaluate components to the emoting and evaluating states. None of their fields get set. OfficeWorldCustomer gets its missionBubble, but it has no evaluation bubbles. When the state machine reaches those states, the components have no bubble windows, no head and no overlays to work with. The trading loop can't close on the customer's side.

The emote and evaluate steps both need a head and both overlays, so I'll build them once and share them. The head comes from HeadPart.Build, which is the same builder the badge heads use. It gives a HeadStateSwitcher with silent and talking states per Emotion that wakes up neutral. For the gold rain and the tears I'll add a small Overlay helper. It makes an Image plus a Player under the figure, with the image disabled until something plays it and a blank sequence assigned so the Player has something valid. The Standing and Goldrain sequences on the emote are blank as well, and its player field points at the figure's own Player. That assumes the figure already carries a Player. I'll check that against the figure builder, because if it doesn't, GetComponent returns null and the emote fails quietly.

For evaluation I need one content window and one EvaluationBubble per outcome. I'll loop over WinBonus, Win, Failure and FailureTotal and keep the results in two dictionaries keyed by OutcomeType, rather than writing four blocks by hand. The evaluate component's fields are named VeryHappy, Happy, Sad and VerySad, so I'll map them explicitly from those four keys, and do the same for the customer's four evaluationBubble fields. Getting that mapping wrong would show a happy bubble for a failure, so it's worth a careful read. The EvaluationBubble builder creates one Text child per field (customerName, customerMessage, investment, goalLimit, endBalance and the two outcome changes), names each with its first letter capitalised, and assigns them by field name. That keeps the field list in one place.

The interaction goes like this. Both mini windows get an "evaluation_ask" label and a Button on the window itself that calls customer.Evaluate. That means tapping the small mood bubble opens the full evaluation. Each evaluation window gets an "Ok" button with the "ok" text id that calls customer.Depart, so the customer leaves once the player has read the result. These listeners have to be added after the customer exists, so they go at the end next to the accept and decline buttons. The evaluation Ok is the only exit I add, and it uses the same Depart whatever the outcome.

Other things to check: OfficeWorldCustomer must expose Evaluate and Depart as public methods with no arguments. The localisation ids "evaluation_ask" and "ok" have to resolve. The field names passed to SceneTools.Set must exactly match the serialized fields on EnterExitEmote, EnterExitEvaluate, OfficeWorldCustomer and EvaluationBubble, because that setter works by name and probably only fails when it runs.

A test should build the customer and assert that every field the new wiring sets on the emote, the evaluate component and the customer is non-null. It should check that each outcome maps to its own distinct window and bubble, and that the overlays' images start disabled. It should also call the mini button's onClick and check that Evaluate is reached, then call each evaluation's Ok and check that Depart runs.